Some host-to-client and authoritative messages have no wire type of their own. Examples are continuing past a level exit, replaying checkpoint recovery to clients, broadcasting hook events, and issuing puzzle commands. Without their own codes, these flows can't be told apart from the request messages. Each flow needs a distinct message type that receivers can route.

The MessageType enum currently ends at CyberGrindState = 92. Level exits, hook events and puzzles each have only one code (LevelExit, HookEventRequest, PuzzleRequest), so every direction of traffic shares it. Checkpoint recovery has no code at all. I'll append four values after 92: LevelContinue, CheckpointRecovery, HookEvent and PuzzleCommand, as 93 to 96. Appending keeps every existing byte code stable. Reusing the request codes with a flag byte would also be possible, but the payload formats would have to change. Separate codes let the dispatcher send LevelContinue, HookEvent and PuzzleCommand to the same receivers as their request counterparts. CheckpointRecovery gets its own branch, accepted only on clients from sender 1.

For CheckpointEventKind I'll add Current as an alias of Commit, so callers can name the active checkpoint without a third byte code. Because it shares the value, switches must not list both. In the same set of changes, the party restart stage check moves to the Prepare..Abort range, since Request isn't a PartyRestartStage member. Tests should pin down the numeric values 93–96 and that Current equals Commit.